The collection screen's skin detail code works, but it is hard to read and easy to break. The flag that says whether the user owns the displayed skin is called `locked`, so every visibility rule reads as the opposite of what it does. A comment is the only warning. The two badge checks also compare against bare skin ids, 46 and 45. Those same numbers are repeated in other places: currency gains, the minigame catch distance, and the special-skin unlock checks in the menu. I want the intent to be clear from the names alone, with behaviour for players unchanged.

Right now the detail view reads `Obdevel.Game.User.m_skins.Contains(skin.m_id)` into a variable called `locked`. True means the user owns the skin. Every panel then reads that value inverted: `m_locked`, `m_lockedFacebook`, `m_lockedGame`, `m_lockedPay`, `m_lockedPayCurrency`, `m_special` and the info panels show on `!locked`, while `m_play` and `m_share` show on `locked`. The logic is right, but the name says the opposite. The comment admitting this is the only guard against someone "fixing" it. Below that, `m_doubleMinigame` and `m_doubleCurrency` light up when `skin.m_id` is 46 or 45, which is meaningless to anyone who doesn't know the catalogue.

I'll rename the variable to `owned` and drop the apologetic comment. I'm deliberately not inverting the boolean to make `locked` mean locked. That would flip every one of the roughly dozen conditions, and a single missed negation would show a buy panel on an owned skin. A rename changes no logic at all. The remark about MiniGame skins sharing the paid-lock panel stays, because that one is still true and useful. So does the note that the badges are tied to fixed ids rather than to availability.

For the ids, I'll use named values from a `SpecialSkin` enumeration, casting to int because `m_id` and the `m_skins` entries are ints. The same names need to go everywhere these numbers appear. In `UserData`, the currency gain doubles when the user owns skin 45. In `MenuController.CheckSpecialSkin`, ids 36, 39, 33, 40, 35 and 37 are unlocked by counters, and the function continues past the part I've looked at, so I still need to check its remaining cases. The `MinigameSystem` catch-distance comment also mentions skin 46. Otherwise the two places that decide the same skin can drift apart.

The main edge case is that each enum member must keep exactly its current numeric value. These ids are stored in the user's skin list and in `m_animationSkinUnlocked`, so renumbering would silently change which skin existing players own or get badges for. The enum should set every value explicitly rather than rely on declaration order. I'll also leave the badge checks keyed on id rather than availability, since the existing comment says that is intentional.

Tests should confirm nothing observable moves. For an owned skin, play and share are visible and every lock or info panel is hidden. For an unowned skin of each availability, exactly the matching panels appear. The DoubleMinigame badge shows only for id 46 and the DoubleCurrency badge only for id 45. Adding 10 currency while owning DoubleCurrency still raises both totals by 20. Each special unlock still fires at the same threshold and with the same id as before.